The system-directory filter in the SVG image and image endpoints only works when the platform's separator is a backslash, and it relies on a string overload that older target frameworks lack. Resx files under bin, obj and similar folders should be skipped on any host, and the server code should build on every framework it targets.

Right now IsInSystemDirectory replaces Path.AltDirectorySeparatorChar with Path.DirectorySeparatorChar and then looks for keywords written with backslashes. The comment already says matching depends on the normalization producing backslashes. That only holds on Windows. Where the primary separator is '/', the replace does nothing, so no keyword ever matches and bin or obj resx files get listed. I'll replace '/' with '\\' explicitly so the result doesn't depend on the platform. Paths that mix both slashes end up uniform, and paths that already use backslashes stay as they are.

The string Contains overload that takes a StringComparison probably isn't available on every framework this server builds for. IndexOf with OrdinalIgnoreCase and a check for >= 0 keeps the same case-insensitive match. The image endpoint has the same helper and needs the same two fixes. The new using for Torlerel.Designer.Protocol is probably needed by other code in this file, which is still worth a look. A test should write resx files under "bin/Debug" and "obj/Debug" with forward slashes and assert that only the non-build resource classes come back.